Several scene builders, including the world map, helper selection, hero selection and battle stage, plus the battle prefab setup, borrow small generic helpers from the main menu scene builder. They use it to make empty audio clips, create hidden window panels and set private fields by reflection. That ties unrelated scenes to the main menu code. Those shared helpers should live with the common scene-building utilities, so every scene depends only on the shared toolkit. How each scene looks and behaves must not change.

Today the world map scene builder sets map.background_clip with MainMenuScene.EmptyClip("WorldMap"). It builds the social window, the team notification window and the events window anchor with MainMenuScene.Window(name, null, 0). The other scene builders do the same, and SelectHeroScene also calls MainMenuScene.SetField to flip a private flag on CardBeh. None of these helpers has anything to do with the main menu. They are plain utilities that happen to sit there, so every scene leans on MainMenuScene. That is the need: the dependency points the wrong way.

SceneKit already holds the other primitives (Obj, Sprite, Button, Text, Controller), so I am moving Window, SetField and EmptyClip there as internal static methods. The other option is to leave them in MainMenuScene and keep calling across. That keeps the odd coupling, and anyone reading WorldMapScene would still have to look in MainMenuScene for basic building blocks. The bodies move unchanged. Window makes an inactive object at local (0, y, -4) through SceneKit.Obj. SetField looks up an instance field, public or not, and sets it. EmptyClip makes a one-sample clip. Because SceneKit now does the reflection, System.Reflection moves into SceneKit, and MainMenuScene no longer needs that using.

In this file the work is just re-pointing four calls. Every caller has to move together, including BattlePrefabs' AudioClip loop. Otherwise the build breaks once MainMenuScene loses the methods. A useful check is that the built world map still has its three windows inactive at z -4 under the same names, and that background_clip is named "WorldMap".